In the media file sync search, the filter dropdown labels the media-file filter "Message Box". Its value combo then shows one hardcoded "Garbage" choice as a locked dropdown. The label should read "Media File". The value should be a field the user can type into, so real file names can be searched from the RBT synchronize screen.

Today, for SEARCH_MEDIA_FILE_SYNC, the filter-name combo gets FILTER_MEDIA_FILE with the caption "Message Box", which looks like a copy-paste leftover. When that filter is picked, the value-combo setup has its own FILTER_MEDIA_FILE case. That case sets DropDownStyle to DropDownList, adds a single ListObject("1", "Garbage") and selects index 0. So the user can only ever search for a placeholder value, never an actual media file.

The fix is to correct the caption and delete that case, so FILTER_MEDIA_FILE goes to the default branch. I expect that branch to give a free-text combo, but I need to check what it actually does. This is probably better than loading a list of files, since there is no fixed set of file names to offer. The RBT synchronize form needs this filter to work, so I'll check how that form reads the typed value. A test should confirm the caption is "Media File" and that the value combo accepts typed text with no preset item.